The building-book command classes refer to commands and projects under a mix of naming schemes, such as eQuantityIdVisibility, CommandSelectCollection, eBBProject, BBI and PROJECT_BUILDINGBOOK. The Commands and Projects enums are being renamed to a single consistent naming, so every command needs to refer to the new names. Otherwise the add-in no longer builds. Each command must keep its own distinct identity.

In this file, BrxShowQIDsCmd sets mCommand to Commands.eQuantityIdVisibility and BrxHideQIDsCmd sets it to Commands.eQuantityIdHidden. Both pass Projects.eBBProject to init. Once the enums move to the building-book-prefixed naming, these old members will probably no longer exist. So I map them to kBuildingbook_QIDsShow and kBuildingbook_QIDsHide, and use Projects.kBuildingBook for the project. I keep show and hide as separate ids and do not fold them into one, because the select-by-QID command's comment says the command id is what the base class dispatches on. The material-ID commands elsewhere both used eMaterialIdVisibility, and the rename separates them into a show id and a hide id. Here the QID commands already had distinct ids, so this is only a rename.

The using for Autodesk.Revit.UI.Attributes goes as well. Autodesk.Revit.Attributes stays, and I expect it covers the attributes these commands need, but I should confirm that at compile time. The other command files, including the default constructor's kNone, need the same treatment. A build check is the main test. Beyond that, I should pin down that each command reports the Command id it is expected to have.